The background method that caches the favourite-labs list in the FavoriteLabs system config key has two problems. It writes whatever the order-data call returns, even when that call reports a failure, so a bad result can overwrite the fallback that sendLabProfile relies on. And because the method is async void, any exception it throws cannot be caught by callers. It should store the list only on a successful result, and log failures as warnings.

Right now setLabProfileJsonInRegistry resolves IOrderData, awaits GetFavoriteReceiversSelectListAsync, maps result.ReceiverList to FavoriteReceiversJso, serializes that, and pushes it through portalManagerHub.CallSetPortalConfigString under ConfigScope.System and "FavoriteLabs". It never looks at result.Status. The doc comment says sendLabProfile reads this key as its fallback. So a failed fetch could replace a good cached value with an empty or invalid list. The method is also async void, so an exception from Resolve, the await, the mapping, or the hub call goes nowhere a caller can catch it.

Making the method return Task would change its virtual signature and every caller or override, so I keep async void and deal with failures inside it. I'll return early unless Status equals GetFavoriteLabsResultCode.GetFavoriteLabsSuccessful. I'll wrap the whole body in a try/catch that logs a warning through MessageHandler.LogWarn with the exception message, and then update the doc comment to match. Tests should check three things. A non-successful status must not call CallSetPortalConfigString. A successful status must write the serialized list. A throwing IOrderData must log a warning and not crash.